The server has several reliability problems. When the port is already taken, Start still appears to succeed and the failure surfaces on a background thread. Calling Stop from the form's thread can hang while a new connection waits to be announced on that same thread. A client can receive data before its ClientConnected handlers are attached. The client list is also touched from several threads without coordination. The HyperTerm console login is fixed in code and should be settable through HyperTermUser and HyperTermPassword. Reported server times should use the 24-hour clock.

Today a PixelServerClient calls Start() from its own constructor. That happens before ServerThreadProc adds it to clients and before RaiseClientConnected, so handlers attached in ClientConnected can miss the first input. The HyperTerm test depends on those handlers, since it hooks InputComplete there. I will drop the call from the constructor and start the client only after it is in the list and has been announced. The TcpListener is also created and started inside ServerThreadProc. A bind failure is therefore thrown on the background thread, while Start has already reported itself as running. Moving creation and Start() of the listener into Start, ahead of the thread and the state change, makes the SocketException reach the caller with the state still Stopped and no state-change event raised. The example app then needs to catch that exception in its Load handler.

Stop spins on serverThreadActive with Thread.Sleep. ClientConnected is probably marshalled to MainThreadParent. If Stop runs on that form thread while the listener thread waits to raise the event, neither thread can move. Calling Application.DoEvents in that wait loop, only when we are on the parent's thread, lets the pending call run. The listener is also never stopped, so I stop it once the thread is gone.

The client list is plain List access from the listener thread, client threads, Stop and the FlashSnake broadcasts. I will lock it for Add, for Remove in Dispose, and around the FlashSnake loops. Dispose currently checks with Contains and then removes, and it would close the client again if called twice. Now it returns early when Remove fails, so a second Dispose from Stop or the client thread does nothing. Stop's loop of "while Count > 0, dispose clients[0]" could spin if the list were not emptied. Disposing a snapshot taken under the lock avoids that and avoids holding the lock during Dispose.

The HyperTerm client compares against pUser and pPass, which are fixed in the code. Those move to server properties that default to "admin" and "pass". The "hh" time format becomes "HH". Tests should cover three things: Start throws while another listener holds the port, leaving the state Stopped with no events raised; Stop called on the form thread returns, with ClientConnected having run there and Clients empty afterwards; and a changed HyperTermPassword rejects "pass" and accepts the new value.